The asynchronous REST call helper in Britevex.Diagnostic.Common still refers to the request method and output type enum members by old names: Get/Post and String/File. Callers and tests now use RequestMethods.GET and RequestMethods.POST, and the helper has to follow them so the project builds with the rest of the solution. A second problem: when a call fails, whether by a bad response or an exception, the result does have success set to false. But its message is tagged as an ordinary message, so callers cannot tell a failure from an informational note. Failures should be tagged as failures.

The helper builds the request from RequestParams. For GET, it appends each parameter unencoded, starting with "?" and switching to "&", then collapses "/?" into "?". For POST, it writes a flat JSON object of string values. GET never writes a body, even when preformatted parameters are set. The response is read either as a string or streamed to a file, depending on parameters.output.Type. When the response is not usable, or an exception is thrown, the result gets success = false and a ResponseMessage with the "MensajePendiente: " prefix, but its type is MessageType.Message. The request-method and output-type comparisons name members that callers no longer use. The controller now passes RequestMethods.POST and RestMethod.GET, and the new tests build RequestParams with RequestMethods.GET.

I'll compare against GET, POST, TXT and FILE directly. I won't keep aliases for the old names, because two spellings of one method would come back as confusion in every caller. The behaviour inside each branch stays as it is; only the member names change. For the two failure paths, I'll tag the message as MessageType.Fail and keep the prefix and text. The controller uses MessageType.Error for its own validation messages, so Fail probably keeps failures of the remote call apart from those. How the UI renders Fail still needs a look.

Any remaining callers that use the old enum member names must be updated too. The controller already is, and anything else in the solution needs a search. Tests should pin down three things. A GET with x=1 and y=2 on a URL ending in "/" reaches the server as "?x=1&y=2", with no slash before the "?". A POST sends the flat JSON body. A 404 from the local server gives success false and a Fail-typed message starting with "MensajePendiente: ".